The periodic archive needs somewhere to keep the date it last ran, but the archive index has no such slot. Indexes already saved by existing users lack it too. Every user's index, new or old, should carry that date, empty until the first archive.

Today FetchOrCreateArchiveIndexFromStorage builds a fresh document with an empty "index" root when nothing is stored, and saves it at once with AddToArchive under ARCHIVE_SEARCH_INDEX_KEY. An index loaded from storage is returned exactly as stored. So older indexes would never gain a date element. The periodic archive reads and stamps that element, so it has to exist.

I will move the save out of the creation branch and check for /index/lastArchivedDate after both paths. When the element is missing, I append it empty under the root and save. A new index takes that path as well, so it is still saved straight away. An index that already has the element is not rewritten on each fetch, and its date is kept.

An empty value means no archive has run yet. The periodic archive code still needs a look to confirm it treats empty text that way and does not try to parse it. I will also update the doc comment to describe the element.

Tests should cover three cases. A fresh user should get an index with an empty date, saved once. An old stored index without the element should get it added and saved. An index that already holds a date should come back unchanged and not be saved again.